When a grid cell holds a reference to another item, reading that grid's base information from a DD file keeps only the first step of the reference's resolve trail and drops the rest. Multi-step references therefore come back incomplete, and callers cannot resolve them correctly. Every step of the trail should be preserved, in order.

Today, when the grid vector item conversion finds a non-null `r->trail`, it casts it to a `YDDSH_RESOLVE_INFO*`, builds one `H_RESOLVE_INFO`, and copies type, id and element from `t` alone. It ignores `r->trail_count`, so any entries after the first are lost. The managed reference type only has room for one entry, because its `m_trail` field and `trail` property are a single `H_RESOLVE_INFO`. The cause sits in both the model and the converter.

I'll make the field and the property an `H_RESOLVE_INFO[]`, size the array from `trail_count`, and copy each `t[i]`. I'm sizing from `trail_count` and not `trail_limit`, because the limit is capacity and not filled entries. A null trail keeps `trail` unset, as it does now. Changing the property type breaks every caller that reads `trail` as a single value, so those still need a look and an update. The test should build a grid cell whose reference has a two-entry trail (ids 1 and 2) and check that both ids come back in order.